Test suites that need a player sitting in the town borrow that setup from other test classes. BattleTests, PlayerTests and ShopTests call SettlementTests.StartInTown, some suites call MissionTests.Town, and DialogTests rolls its own. The result is tangled cross-class dependencies and setups that drift apart. Every suite should reach the town through one shared, neutral helper.

Today BattleTests reaches the town through SettlementTests.StartInTown. That method sets GuideFlowStep to GUIDE_STEP.STEP_5, runs CheckChapterUnlock, then taps UIRoot/UIMain/ObjStartGame and waits 3. EnterLevel and two tests in this file use it. Other suites lean on MissionTests.Town for the same purpose, and that one returns PlayerData. So there are two town setups living in unrelated test classes, and every caller depends on a settlement or mission suite it has nothing to do with. The natural home is the shared Fresh helper that already owns Run and Do. I'd rather have one Fresh.Town returning PlayerData than make StartInTown public in a common place, because a single version ends the drift. I'm removing StartInTown from SettlementTests.

In BattleTests only the call sites and EnterLevel's doc comment change. EnterLevel's doc comment should also point at the new name. DialogTests needs its PastGuide steps replaced by Fresh.LevelsPassed plus Fresh.Town. I still need to check that MissionTests callers all move over too. Existing assertions should pass unchanged: the town camera starting near x 20 after the drag, and the map and cottage taps that follow.